The collection tests bundle several behaviours into each test. One opens a cash session, finds it, closes it and reads it back. Another saves collections and then lists them. A third inserts a customer payment and then lists it. When any step fails, the whole chain fails, so nobody can tell which data-access method is broken. Later steps also depend on earlier ones working. I want one test per behaviour, each with its own data and its own check. Then a red test points at a single method, in line with how the people and customer tests are being split.

Today `K1_K2_K3_K4_CashSessionOpenCloseAndSearch` saves a new `MCobrosPendientes` through `DALMCobrosPendientes.Save`. It reads the session back with `SearchByCobrador` and then updates it. Finally it checks that `SearchByCobrador` returns Nothing and that `SearchById` shows the closed values. Each assertion trusts the DAL read methods to verify the DAL write methods, and the reverse is also true. A bug in `SearchByCobrador` would surface as a failure about saving. `K5_K6_K7` has the same problem: it writes collections with `DALCobrosPendientes.Save` and only observes them through `ListCobros` and `ListCobrosByIdRegistro`. `K10_K11` does the same with `InsertPagoCliente` and `ListByIdPedido`.

My approach is to give each method its own test and to keep the writer and the reader apart. For writes, I call the DAL and then read the row back with raw SQL through `Db.Scalar`. I use `concat_ws` to pack the relevant columns into one string, so a single comparison covers the stored datetime formatting, the decimals and the `estado`. For reads, I seed rows with `Db.Exec` or a small private helper that inserts an open session for a given collector (08:00 opening, 100.5 initial balance, `estado` 1) and returns `LAST_INSERT_ID()`. That keeps the read tests independent of `Save`. I considered keeping one shared DAL instance per test class or per chain, but a fresh `New DAL...()` in each test fits the isolated style better and matches how the people and customer tests are being reshaped.

The close test needs an existing row whose id is unknown until it is inserted. The helper handles that. The test builds an `UpdateItem` with only the closing fields and then checks `cierre`, `cobrado`, `saldoFinal` and `estado` on that id. Both write tests also keep the existing assertion that `StatusType` ends as `getItem`.

A few edge cases deserve explicit pins. `SearchByCobrador` should return only the open session. I seed a closed row (`estado` 2) for the same collector, plus a collector whose only row is closed, and expect Nothing for the latter. `ListCobros` takes a collector list as a string. I exercise both a quoted form (`'K6'`) and a comma list containing a blank entry (`K6, ,K6B`), so the list parsing has to tolerate spaces and empty items. The date bound is covered by a June row that must fall outside the May window. `ListCobrosByIdRegistro` gets a second session's row so that a missing filter would be caught. `ListByIdPedido` gets two sales and an id with no payments, which must come back empty. Collection saving also records `estado` 1, which the old listing test asserted indirectly; now the raw row read checks it.

Test ids must stay unique per test (K2, K3X, K6B, CL7B, 1100/1101 and so on), because tests may share a database. `K5` and `K7` use fixed `idRegistro` values 50, 70 and 71 without a parent session row. That works only if the detail table does not enforce a foreign key, which the old test does not show, since it inserted parent sessions 50 and 51 before saving the details, so it is worth a look. `K10` reads `tblpagoventa` by `pago.IdPago`, so it still relies on the procedure populating that id.

Nothing in production code needs to change; this is purely a test reorganisation. The sale/portfolio helper and the K8/K9 tests between these sections stay as they are. Each resulting test should fail for exactly one reason, and its name should say which behaviour that is.